The map set-up code calls two static helpers whose names are opaque hash-like strings. One is on the class QUAREFEN_3cc188184f6c5ef3a1ab9615761d610185985a65 and the other is on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800. They run every time a new level layout is set up, yet a reader cannot tell what either one does at the call site. Please give them names that describe their purpose, so the level-loading sequence can be read and maintained without looking up each helper.

In this coroutine step, as in several other level-setup paths, the code first checks QUAREFEN_1863605524f460cfa96d0e045c3e9374fbfa9da9. It then calls QUAREFEN_236c4ef3816e9fecf06bbf3adbb20e3fa02a4d1c, clears madeMinimapTexture, and calls QUAREFEN_00a2046b7f1b361aef7c29d4d2ec8006bbba2c41. Nothing about those names tells the reader what they do. The first helper rebuilds an index of entries for the new map, and the second clears the list of box objects that were already searched. So I am renaming them RebuildEntryIndex and ClearSearchedBoxObjects. I am also renaming the rotation table QUAREFEN_b82a113d91baefba9bda43d69a39142b3a797f41 to cellRotations in the generator paths. This is a pure rename. The order of calls, the guard condition and the minimap-flag reset stay exactly as they are.

I am not adding wrapper methods that forward to the old names. That would leave two spellings in use, and each call site would still need a lookup. The rename has to reach every caller at once, otherwise the build fails. That includes this coroutine, the sibling coroutines, generatez, and the other generator partials, plus any files I have not yet opened, which I still need to search for. No behaviour changes, so the test that matters is that the project compiles. After that, loading a second map should still rebuild the minimap and reset the searched boxes.